Callers of the lookup methods such as GetByMatriculationStatusID and GetByLeftStatusID must always pass a QueryModifier, even when they want no paging or filtering. They end up writing null explicitly. The modifier should be optional at the call site, since the methods already cope with its absence.

Both GetByMatriculationStatusID and GetByLeftStatusID take a Guid and a required QueryModifier. They start with modifier = modifier ?? new QueryModifier(), so a null argument already works. The comment above the first one says the same: a null modifier is replaced, and a supplied one gets the filter added in place. The parameter is required only because of its signature. Giving modifier a default of null is enough. I considered adding an overload without the modifier instead, but that doubles the method count for no gain, because the null-coalescing line already covers the case.

The same change applies to the other lookup and search methods that take a trailing QueryModifier elsewhere in the project, so all call sites can read the same way. Existing callers that pass a modifier or null explicitly still compile. For overloads that differ only by this parameter, I still need to check whether any call becomes ambiguous. A test should call each method with only the Guid and confirm it returns the same results as passing null.